Sending the backup by e-mail misbehaves around the UI and the attachment. The success and error message boxes and the hiding of the mail progress picture, pbMail, are done straight from the sending code, which probably runs off the UI thread. That can raise cross-thread errors or show dialogs without a proper owner. When sending fails, pbMail stays visible. The SMTP client and the message are never disposed, so the attached backup file can stay locked after sending. The UI should update cleanly on both paths, and the file should be released once the send is over.

Today the method sets SendOk to false, builds an SmtpClient from the stored port, host, SSL flag, default-credentials flag and explicit username and password, and sets a 300000 ms timeout. It builds a MailMessage with the service account as sender and the typed name as display name, attaches strMailAttachFile, and calls Send. SendOk becomes true only after Send returns. The catch shows "Eposta Gönderimi Hatalı : " plus the exception message. Afterwards, if SendOk is true, it shows the success box and hides pbMail. Neither the client nor the message is disposed.

The cause is twofold. First, the method probably runs on a worker thread, because the restore and backup code elsewhere goes through a BackgroundWorker and is getting the same treatment. Setting pbMail.Visible from that thread is a cross-thread control access. That assignment sits after the try block, so any exception it raises is not caught there. The message boxes are also shown from the worker thread, so they are not tied to the form. Second, an Attachment built from a file path holds that file open until it is disposed. With nothing disposed, the backup file probably stays locked until garbage collection, which gets in the way of deleting or re-creating it. The SMTP connection is also left to the finalizer.

For the threading, I marshal each UI block through Invoke with a MethodInvoker delegate, the same pattern the restore worker is moving to. I choose Invoke over BeginInvoke because the worker should wait while the modal box is up, which keeps the current blocking behaviour. In the catch block I also hide pbMail, so the indicator no longer hangs around after a failure. The message wording and SendOk handling stay as they are. The exception variable is captured by the delegate, which is fine because Invoke runs it synchronously.

For the resources, I wrap the SmtpClient and the MailMessage in using blocks, with the message nested inside the client's block. Disposing the MailMessage also disposes its attachments, so I do not need a separate using for the Attachment. Calling Dispose by hand would be skipped when Send throws, and the failure path is exactly where the file lock would linger longest. The using blocks close before SendOk is set, so the file is released before the success box appears. The property assignments keep their order, including Credentials after UseDefaultCredentials, because the existing comment says the order decides which login is sent.

Edge cases: if the form is closed or its handle is gone while the send is still running, Invoke itself will probably throw. In the SendOk branch that exception is outside the try, so it is worth a look at how the caller starts and ends this work. A bad address in txtEposta or a missing attachment file throws inside the try. The using blocks then dispose whatever was already built, and the catch reports the error and hides pbMail.

A test should cover three things. After a successful send, the attachment file can be deleted or overwritten straight away. After a forced failure, such as an unreachable host or an invalid recipient, the error box appears and pbMail is hidden. Neither path raises a cross-thread exception when the method runs from the background worker.